The API port, the client header name, the service name, group names, policy names and route paths are written as string and number literals in many places: the service host, the request guard, the client, the tray form and the endpoints. A typo or a later rename in one place would quietly break the link between the service and its client. Each value should be defined once and shared.

Right now RequestGuard checks the Host header against the literal port 56010. It also looks for a header spelled "X-TaskPier". The host listens on 56010 through its own literal, and ServiceClient sends "X-TaskPier" as another separate literal. Nothing ties these copies together. Changing the port in the Kestrel setup without changing the guard would turn every request into a 400. The same goes for a header rename done on only one side. I'm routing both checks through ServiceDefaults, which the client already uses for ApiBaseUrl. I could instead read the port back from the Kestrel configuration at runtime, but a shared compile-time value is simpler and keeps both sides in sync.

The error text "The X-TaskPier header is missing." still names the header by hand. I'll leave it for now and note that it could drift. The service name, group names, policy names and routes need the same treatment in the host, MainForm, LocalGroups and Endpoints. A test should check that ServiceClient's default header equals ServiceDefaults.ClientHeader. It should also check that a request missing that header, or carrying a non-loopback Host, still gets a 400.